The resource lookup helper that fetches localized strings names its locals `t1` and `ass`. These names are unclear, and `ass` reads as unprofessional. Give them descriptive names so the method is easier to read and review. Its behaviour must stay exactly the same.

`GetString(resourceName)` takes the type of `ElveZa.Utilities` and reads its assembly's full name into `name`. It then gets the assembly, asks it again for the `ElveZa.Utilities` type and calls the static `GetString` on it through `InvokeMember`. It returns the result cast with `as string`. The locals are called `t1` and `ass`, which say nothing about what they hold, and `ass` is a poor name to leave in shared code. I am renaming `t1` to `utilitiesType` and `ass` to `assembly`. The lowercase `assembly` does not collide with the `Assembly` type in C#, so no qualification is needed.

I am keeping the scope to renaming. The code suggests other cleanups: `name` is computed and never used, and the reflective round trip could probably be replaced by a direct call to `Utilities.GetString`. Either would change more than naming, so they can be looked at separately. `t` and `o` stay as they are in this pass. All the renamed locals are method-scoped, so nothing else needs to change. A test only needs to confirm that a known resource key still returns the same string.